The popup test for buying upgrades only exercises whichever single upgrade the results screen happens to offer, and it checks the combined count across handling, brake and acceleration. A bug that bumps the wrong counter, or that leaves one button unaffordable-check-free, would still pass. The test should show that every upgrade button (handling, brake, speed) refuses when coins are short, buys when they are enough, raises its own counter, charges the right total, and updates both the brake level label and the saved brake value.

Right now the test crashes with 5 coins and picks the upgrade through OfferedUpgrade. It taps it, taps again, then takes gold and taps once more. After each step it asserts the currency and only the sum of breakUp_Count, acceUp_Count and handlingUp_Count. It then looks for "LVL 2/20" in any active TextMesh and for ">2</Upgrade" in GameDb.xml. Because of the sum and the loose string checks, the test can't tell which counter moved or which label and XML element changed. Because of the random offer, it may never touch two of the three buttons.

I'll stop relying on the random offer. I'll activate every entry in game.Scene.Results.m_listButtonsUpgrades and drive btn_handling, btn_break and btn_speed explicitly. With 5 coins each button gets tapped twice. Currency must stay at 5, and each counter must stay at 1 when asserted as an ordered array of handling, break and acceleration. After btn_gold, one tap per button must leave 100000 - 30, which matches three purchases at the 10 the old test charged for one, and every counter must read 2. Comparing arrays, not a sum, pins each button to its own counter.

For the display, I'll read the BreakLevel label directly through game.Label and require exactly "LVL 2/20", rather than searching all text meshes. Whether that helper already exists in the test harness still needs a look. For persistence I'll match the full "<UpgradeBreak>2</UpgradeBreak>" element so the check is tied to the brake upgrade specifically.